The Rewards job tests leave three member journeys unchecked. After a member refunds one of two redeemed rewards and switches to All Rewards and back to My Rewards, nothing confirms that the remaining reward and the revised points balance still show. After a scanned paper coupon's offer appears, nothing confirms that its terms open for that offer and close again. Nothing checks how a visit's order total is validated: a maximum of four whole digits and two decimals, with a whole zero shown as "0.00". Add end-to-end tests for these journeys so regressions are caught.

RewardsJobTests drives the app through its view models with helpers such as Tab, Until, Run, Tap, Answer, Showing and Shown, plus small tree walkers like Buttons and Earn. The Job17 test scans a paper coupon, waits on the Offers tab for the offer whose coupon code is "BURGER1", and then goes straight on to check which tab opens on a later visit. It never looks at the offer's terms. Nothing covers the refund flow on My Rewards across a tab switch, and nothing covers the order total field on AddVisitViewModel.

The refund scenario needs a realistic tab switch. The page's ToggleView does this by marking one entry in RewardsToggleOptions as selected, clearing the others, and running RewardOptionSelectedCommand with that option. Setting IsViewingMyRewards or some other flag directly would skip the reload the command probably triggers, and that reload is exactly what could bring back a stale list or a stale balance. So I want a small static helper that takes the RewardsViewModel and a RewardTemplate. It finds the option whose TabValue matches, sets IsSelected on the main thread, runs the command with that option, and then waits on the main thread once more so queued UI work can settle. I need a using for the Models namespace so RewardTemplate resolves.

For the test itself I sign in, add 500 points, and redeem item 501 twice through IRewardsService before opening the Rewards tab. I wait until My Rewards is the visible tab and things have settled. Then I refresh, wait for two redeemed rewards, tap refund on the first, confirm with the primary refund CTA, and await the tap. After switching to All Rewards and back, I assert as a pair that there is one reward and 400 points. Checking both values together keeps a failure message clear about which one drifted. The ordering matters: the refund has to finish before the toggling starts, or the test would race the refund rather than test the reload.

For Job17 I keep the offer that Until returns instead of throwing it away, and run ViewOfferTermsCommand with it. I expect an OfferTermsPopupViewModel to show, and its OfferItem should be that same instance, checked with Assert.Same, which proves the popup is bound to the tapped offer and not a copy. Running OkGotItButtonTappedCommand should dismiss it, so no shown page's BindingContext should still be the terms view model. The rest of Job17, which checks that returning later opens the tab the member's rewards call for, stays as it is.

The order total check fits a theory. I resolve AddVisitViewModel on the main thread, set OrderTotalText.Value, run ValidateOrderTotalCommand, and then check both the resulting text and the errors. The cases pin the rules. "0" should be reformatted to "0.00" and be valid. "9999.99" is the largest value allowed and stays unchanged. "10000" has too many whole digits and "12.345" has too many decimals; both should be left unchanged and report only AppStrings.EnterValidOrderTotal. Leaving the invalid text in place matters, because a member should see what they typed next to the error. A valid case must produce an empty error list, not just the absence of that one message.

No production code changes here. These tests describe behaviour the app should already have, so if any of them fail, that points to a real bug to fix in the view models, not in the tests.